The test harness for the main shell window can only run with a device key store that reports itself unavailable. So nothing covers what a user on a machine with a working OS keystore sees: after registering the device, the next start should open the keychain and sign in without asking for the passphrase. We want the harness to optionally take a working in-memory key store, and a test that registers the device, locks, starts a fresh shell on the same services, and checks that it comes up unlocked and signed in.

The `MainWindow` test harness builds a `ShellServices` inline and passes it straight into `MainWindowViewModel`. It hardwires `new UnavailableDeviceKeyStore()` into that service bundle. Because the services exist only as a constructor argument, a test cannot get them back. So a test has no way to build a second view model over the same paths, caches, workspace and key store. That is what a restart would look like. It also cannot exercise device registration, because the store always says no keystore exists.

I'll add an optional `IDeviceKeyStore? deviceKeys` parameter to the `MainWindow` constructor, placed after `account` so existing callers keep compiling. It falls back to `UnavailableDeviceKeyStore` when null. I'll pull the `ShellServices` construction into a `Services` property, with the object initializer setting `PassphraseProfile = Argon2Profile.PassphraseReduced` kept intact, and then create `Shell` from it. Exposing the services is the simplest way to make a restart: a new `MainWindowViewModel(window.Services)` sees the same persisted vault state and the same key store instance. I could instead build a second `MainWindow` and point it at the same folder. But the folder is a fresh temp directory created per instance, and the caches use a fresh GUID name, so a second window would not share state.

For the key store I'll write a small `MemoryDeviceKeys` class next to the other test doubles such as `FoundUpdate`. It reports available, saves a copy of the bytes, returns a copy on load (null if nothing is saved), and clears on forget. Copying on both save and load keeps a caller that zeroes its buffer from corrupting the stored key, and keeps a caller from mutating what later loads see. That matters because the shell code probably wipes key material after use.

The test sets up a window with the memory store and asserts `CanRegisterDevice` first. That guards against the test passing for the wrong reason if the availability check were ignored. It then runs `RegisterDeviceCommand` and asserts `IsDeviceRegistered`, with `StatusMessage` as the failure text. Next it runs `LockCommand`, so the in-process unlocked state is dropped. Then it makes the restarted view model, calls `StartAsync`, and asserts `IsUnlocked` and `IsSignedIn`, with `UnlockStatus` and `SyncLabel` as diagnostics. It never calls `UnlockCommand`, which is the point: opening must come from the device key alone.

One thing to watch is disposal. The restarted view model is disposed with `await using` before the window. The window presumably disposes its own `Shell` and workspace. Two view models share one `ShellServices`, so I should check that disposing the first does not tear down anything the second, or the window's dispose, still needs. Since the restarted one is created after locking and disposed first, the order should be fine. I also need to confirm that `SetUpAsync` leaves the shell unlocked and signed in, so registration has a vault to bind to. The neighbouring unlock test suggests it does.

No other code changes are needed: the default parameter leaves all existing tests on the unavailable store, so their behaviour is unchanged.